Every expression node in the SQL parser (FunctionCall, ExtractFunction, BracketedExpression, PatternExpression, TypeCast, PredicateExpression) carries its own identical copy of the Operator and IsBracketed fields and properties. This duplication makes it easy for one node to drift from the others, and it makes adding a new expression type tedious. I want that shared state defined once while every node keeps its present behaviour.

Today FunctionCall implements IExpression directly. It declares private m_operator and m_isBracketed fields and exposes them through plain get/set properties. Clone copies those fields onto the new node along with the name, arguments, star and distinct flag. The same boilerplate appears word for word in ExtractFunction, BracketedExpression, PatternExpression, TypeCast and PredicateExpression. I plan to add an abstract base class that implements IExpression. It will hold Operator and IsBracketed and declare Clone and Traverse as abstract, so each node still supplies its own operands, copying and visiting.

An interface default or a helper struct would not work as neatly in this C# style. An abstract base also means a new node cannot forget to implement Clone or Traverse. In FunctionCall I remove the two fields and properties, switch the base type, and mark Clone and Traverse as override. Clone must now read the inherited Operator and IsBracketed properties, because the private fields live in the base class. Traverse keeps its body. The other five node classes get the same treatment. A test should clone each node type after setting Operator and IsBracketed, then check that both values carry over and that the node can still be used through IExpression.